After a paid pack is bought, the account's charged total is not updated to the real amount. The client only marks the account as charged, so the money-charged progress stays wrong until the next log-in. The total should be right as soon as the purchase succeeds.

Right now PurchaseIAPCallback reads the code, silver and gold from "0", "14" and "15". It then sets ACHIEVEMENT.money_charged to at least 1, because the reply carries no amount. That is enough to move the first-purchase offer to its claim, but anything that reads the real total, such as the achievement money progress, stays wrong until the next log-in. The fix is for the reply to carry the charged total itself. No existing code names a key for it, so I use "61". The callback sets money_charged from that value directly instead of taking a max with 1.

Parsing the value with double.Parse needs CultureInfo.InvariantCulture, or "59.98" could misparse on locales that use a comma as the decimal separator. The server side probably has to be checked to confirm it sends "61" in the success reply. The doc comment on the callback should name the new key.

In the shop test, the reply should include "61" set to "59.98". The test should then assert that DataCache.achievementController.GetAchievementMoneyProgress() returns exactly 59.98, not just a value above zero.